In the bank registration screen (FormBanco, opened with "4602"), typing a new bank's description on the grid's empty new row and pressing save should just work: no stray message while typing, a "Cadastro salvo com sucesso" on save, and the bank stored with the next free code. This path needs to be reliable and protected against regressions.

The bank screen keeps its records in the c1TDBGridContBanco grid, and a user adds a bank by clicking the grid's last row, the new row, and typing a description there. Saving goes through BtGravar_Click, which asks for confirmation, so the test has to answer yes, then put Tela.Sim back to false in a finally block. The screen is expected to give the new bank the next number, which is max(codigo) plus one, or 1 if the table is empty. I take that number from cont_banco before opening the screen and compare it with the saved row's codigo, both read as strings. Editing the new row must not raise any message, and the save must report "Cadastro salvo com sucesso".

Other screens in this batch show that cursor and focus movement near the new row can go wrong, so I want this case pinned down too. The test deletes the 'Banco da linha nova' row before and after it runs, so a leftover from an earlier failure does not raise max(codigo) or create a duplicate. If the save does not behave, the screen code probably needs fixing as well, and that still needs a look.